Reading a V1 table from a Newtonsoft JsonTextReader fails or returns wrong values. Number cells break because the number reader expects text but gets a parsed numeric token. Date-time cells can come back already converted to dates, losing their original text and offset. Record and table cells are advanced the wrong way. A V1 table that the writer produced should read back with every column intact: records, numbers with their exact digits, strings, booleans and date-times.

Today the cell-advance logic in Read (for the first cell) and in the async next-value path (for each following cell) checks whether the upcoming column is FieldType.Record or FieldType.Table. If it is, it calls ReadAsString; otherwise it does a plain Read. That choice is backwards. Record and table cells are nested JSON structures that should be entered with a normal read. Meanwhile GetNumber does decimal.Parse on _reader.Value as a string, so a numeric cell read with a plain Read probably arrives as a double or long, the cast yields null, and the parse fails. A plain read of a date-time cell also lets the reader's own date handling reinterpret the text. Replacing the condition fixes all of these. String, Numeric and DateTime cells are read as string tokens, which keeps a value like 12.50 exactly as written and keeps the date's text and offset. Everything else, including Boolean, Record and Table, uses a plain read.

Both advance points must agree, so I'll put the check in one helper, IsReadAsString(ordinal), and call it from both places instead of repeating the pattern. I'll also update the GetNumber comment. A null numeric cell should still work, since GetNumber already maps a null Value to null. For a test, I'll write a V1 table with record, numeric, string, boolean and date-time columns across two rows and read it back through a JsonTextReader. That needs an async reader converter for objects. The test should check that the columns, the row count and every cell value survive.